The event table storage still depends on the old MishimaWire package for cell values and wire types, while the rest of the storage layer is moving to LorrovexWire. Mixing the two keeps the event table from sharing cell types with the schema, the WAL codec and segment code, and it blocks removing the old dependency. The event table's validation, append and string lookup paths should work entirely with LorrovexWire cell values and wire types and behave exactly as they do today, JSON cells included.

The shard builds on MishimaWire today. ValidateCells, TryAppend and ApplyAppend all take an ImmutableArray of MishimaCellValue. The private TryGetString helper returns false for null cells. It reads String cells with GetUtf8String and JsonString cells with GetJsonUtf8String. Meanwhile the schema's EventFieldSpec, and the ImmutableArray of cells on WideEventRecord, are typed with LorrovexWireType and LorrovexCellValue. The WAL codec now encodes rows through LorrovexSlabV2Codec. So the shard's signatures have to follow, or callers would have to convert between two cell types for no reason.

This is a plain substitution, not a behavioural change. I swap the using directive and the cell type in the three public methods. Then I update the wire-type comparisons in TryGetString. The one spot needing care is that the JSON enum member is named Json in LorrovexWireType, not JsonString. I map it by meaning rather than by name. I keep GetJsonUtf8String on the JSON branch, assuming the new cell type exposes the same accessor; I'll confirm that against the library. I'm not adding a conversion layer or keeping both types side by side. Every neighbouring component has already moved, and an adapter would only prolong the old dependency.

Other callers that build MishimaCellValue arrays to pass into TryAppend or ApplyAppend probably need the same rename, along with tests and WAL replay paths. The posting codec's Write goes through LoadEvents with WideEventRecord rows, which already carry Lorrovex cells. A test should check several things. String and JSON cells both still feed the inverted and text indexes, which guards the Json mapping. Null cells still pass validation. A cell count that differs from the field count is still rejected.